Enemies pick their hero badly. An enemy far from both heroes can end up with no target, or raise errors. Once a hero has been chosen, the enemy keeps chasing it even after the other hero is nearer. Enemies should chase whichever hero is nearest, every frame, at any distance. Separately, the boss's falling cannons should deal the boss's configured damage.

EnemyAI's target choice seems to hold on to the first hero it picked rather than re-checking each frame. It probably also only considers heroes inside some search distance, so an enemy spawned at x = 250 finds nothing and may hit a null target. The fix I want is to compare distances to all live heroes on every update, and drop both the cap and any "only replace if closer than the current one" latch. Adding a larger range would not help, because an enemy can always sit further out than any range. FinalBoss and the closest-hero picker likely share the same pattern, and the other tests suggest they need the same treatment. Ties and inactive heroes still need a look so that a downed hero is never chosen.

The boss's aerial cannons probably read a fixed aerialDamage instead of the boss's damage. The spawn should copy boss.damage onto the Aerial it creates. The tests should pin down several things: a distant enemy still targets the nearest hero without logging errors; moving hero two behind hero one switches the target within a frame, and moving it back switches again; and a fallen cannon's Aerial carries damage 4 when the boss's damage is 4.